Screen configurations can't set unit selection on a control map override. When a ControlMap entry under ControlMapOverrides carries AllowUnitSelection='false', the setting gets lost when the UI config is loaded. So a screen can't stop users from changing units on a field like OIL_VOL. The attribute should be read from XML, kept on the control map, and survive cloning.

ControlMapDef already has a backing field _allowUnitSelection. Other nullable settings such as IsReadOnly and AllowChangeOnNewOnly reach XML through a string "ForXml" property. That property is registered as an attribute override in the XmlAttributeOverrides setup. Unit selection has neither the string property nor the override, so the serializer ignores the AllowUnitSelection attribute. Clone also skips the field, so the value is probably lost again when overrides are copied.

I'll follow the existing pattern rather than invent a new one. I'll add an AllowUnitSelectionForXml string property that converts with TypeConvertUtils.ToString and ToNullableBool, and register it under the attribute name "AllowUnitSelection". I'll also copy _allowUnitSelection in Clone. Keeping the field nullable lets an absent attribute mean "not specified", so it doesn't read as false. That matters for override merging, which is worth a check.

For the test, I'll add a ControlMapOverrides block with an OIL_VOL ControlMap to the METER_READ screen in the cached test config. The test should assert there is exactly one override container with exactly one control map, that its Id is OIL_VOL, and that AllowUnitSelection is false. The existing layout-map assertions should keep passing with the extra element.